When posts are collected from a forum thread for a date range, it is not pinned down that posts on an in-range page but dated outside the range are excluded from the results file. A regression test is needed so this filtering stays reliable.

The test class already has helpers: WriteThread sets up a fake thread, Collect runs the collector with a topic, a date-range argument string and an output file name, and Rows and ResultRows turn the expected data and the output text into comparable rows. What is missing is a case where the chosen dates cut through a single page, so some of its posts fall outside the range. I want to check that those posts are dropped, not just whole pages outside the range. That means testing per-post filtering rather than per-page filtering.

I'll reuse the "harom" thread with the range "2024 1 2 2024 1 5" and an output name built from it, "results_harom_20240102-20240105.txt". I'll expect the rows of the first page minus the first two. That pins down that the leading posts before the start date are omitted while the rest of that page stays. Whether the fixture dates really put exactly two posts before 2024-01-02 still needs checking against WriteThread. No production code changes are planned. If the test fails, the collector's per-post date check needs a look.